Two problems affect learning calibrations through the learn command. A calibration whose fit fails still finishes in the Done state, so its bad result gets added to the program and saved. A RotTable_Calibration learned without an axis sends its rotary moves to no axis, and the command then hangs until the timeout. Both cases should fail right away with a clear message and nothing saved.

After waiting for a command to settle, the learn path throws only when `cmd.Status` is `Failure` or `CANCELLED`. Otherwise it calls `CoreProgram_Current().AddCommand(cmd)` and goes on to the work-offset update. A calibration whose fit fails still reaches Done, so this check lets it through. The failure only shows up in what the command reported, which `HasErrors()` and `Errors()` already expose. I mean to extend the guard for `CommandCalibration`, `CommandRotTableCalibration` and `CommandWristHeadCalibration` only: if errors were reported, throw the same `InvalidOperationException` as a failed command. Feature commands might report warnings that are harmless today, so I am keeping them out of this check rather than applying `HasErrors()` to everything.

In the option parsing for the rotary table, the code currently sets `table.AxisID` only when `axis != MachineAxesEnum.NONE`. Leaving it unset means the moves target NONE and never get an answer, and the wait just runs to `LEARN_TIMEOUT`. I will throw an `ArgumentException` carrying the usage string up front and then always assign the axis. Tests should check three things. A rot-table learn without an axis throws at once and does no waiting. A calibration that ends Done with reported errors throws and does not reach `AddCommand`. A clean calibration is still added.